The new custom program editor lives in the GARTATEC view layer, outside the assembly that owns program steps. It needs to show each step's validation errors and to copy steps. Today both are internal to the business-object assembly, so the editor cannot use them.

CustomProgramStep keeps the errors from the last validation in ErrorList. It exposes HasErrors publicly, but the list itself is internal. Copy() returns a detached copy of the step's data with no program and no database id. It starts from MemberwiseClone and clears PropertyChanging. Copy() is internal too. The new editor classes in the GARTATEC.View namespaces, such as CustomProgramStepWrapper and CustomProgramEditorViewModel, need the error texts for the step list and a copy-step command. They are probably built in a different assembly, so internal members are out of reach.

Making both members public is the smallest fix. I could use InternalsVisibleTo, but that would open every internal of the assembly to the UI. Wrapping the list in a new accessor adds little value. The setter stays private, so outside code can read and mutate the list but cannot replace it. I still need to check whether the editor mutates the list. A test should confirm that Copy() detaches the copy from the original's program and id, and that its PropertyChanging is null.